In the Optimizer window, two grids show stale or misleading data. After a parameter is edited by double-clicking its row, the parameters grid keeps the old values until something else refreshes it. The observations grid shows a derived field name instead of the observation's actual name in ostIn.txt. Both grids should reflect the real stored data right away.

Today the handler for CustomDataGridView1's double-click opens ParameterForm modally. When the dialog closes, the ParamList entry in the store holds the new values, but nothing repopulates the grid, so the row still shows what was there before. I'll call PopulateCustomDataGridView1(False) right after the Using block, inside the same If. Refreshing the whole grid is simpler than patching one row's cells, and reusing the existing populate routine keeps the columns consistent. I'm assuming False means no nested freeze, but I still need to check what that argument does.

The observations grid fills its first column with GetFieldName(Key). The key itself is the name used in ostIn.txt, so the key should go in that column as well as in the hidden last column. In the tests I'll assert that after setting InitVal to 3, Grid(1, 0) reads 3.0. I'll also assert that the first observation row's first cell is "Obs1", the key.